The stock query form's date filter needs coverage. A start date that is not a real date, such as "2024-13-45", should be cleared when the user leaves the field. A valid start date should narrow the listed in/out records when the date search runs. Otherwise bad dates could slip through and date queries go unchecked.

The existing test fills the form, runs the basic search, and checks that txtTotInOutRec shows 3 records with in and out totals of 60 and 30. Nothing exercises the date fields. I want to pin two behaviours. First, typing an impossible date into txtDateFm and moving focus away should empty the box. Second, entering a real date and clicking btnFindDt should cut the record count below 3.

To simulate the user leaving the field, I set ActiveControl to txtDateFm and then to txtDateTo, which should trigger its validation. Setting the text alone would not. The clearing is checked right away, but the filtered search may update asynchronously, so I wait on Pump until txtTotInOutRec reads "2". That expects "2024-03-04" to drop exactly one of the seeded records. If the form does not yet validate on leave or filter by start date, the form code needs those handlers as well, and that still needs a look.